The results uploader keeps trying files that have already been deleted from the results folder. It also always retries the same entry first, so one file that keeps failing starves the rest. Stale entries should be dropped, and less-tried files should go first.

Right now `CheckFilesToSend` takes `_uploadFilesWithStatus.First().Key` and bumps its counter. Nothing ever removes an entry whose file is gone from `_sharedData.ResultsPath`, so a deleted result stays queued and gets picked again and again. Because dictionary order ignores the counter, a file that fails repeatedly can stay at the front indefinitely. My fix is to prune, under `_dictLockObj`, every key whose combined path no longer exists. I iterate over `Keys.ToList()` so that removing entries does not break the loop. I then pick the entry with the lowest counter, which spreads retries across files instead of adding a skip list or a separate retry limit.

There is also a flag problem. After the upload block resets `_isInProcess` and calls `CheckFilesToSend` again, the trailing unconditional `_isInProcess = false` runs afterward. That can clear a flag the nested call has just set. I only want to clear it when the queue is empty, so it belongs in an else branch. A test should check three things: missing files are dropped, the least-attempted file is chosen, and the flag is not cleared after the nested call.